Several files in the common code squeeze too much onto a single line. One example is the folder list in CreateFolderSYDALIX, which runs far off screen. Another is the one-line expression body of the obsolete CheckConnectToServer overload. These forms are hard to read and review, and they don't match the braced style used elsewhere. The code should be laid out consistently, and its behaviour must stay exactly the same.

CreateFolderSYDALIX loops over an inline array of ten TextConst folder paths and calls Directory.CreateDirectory on each. The whole array sits on one very long line, so adding or removing a folder produces a diff that is hard to read. I'll break the array initializer out to one entry per line. The entries and their order stay the same, so the creation order is unchanged, and ResourcePath is still created before the folders under it. The obsolete single-argument CheckConnectToServer currently uses an expression body that forwards to the overload with count 1. I'll make it a block body with an explicit return. The Obsolete attribute and the argument stay the same.

This is purely about layout, so I won't rename anything, reorder anything or touch any logic. The same brace-everything and one-item-per-line treatment applies to the other files I'm tidying: single-line ifs and whiles, expression-bodied properties, and long initializers. No new tests are needed. The existing build and tests should pass unchanged, and that is what shows behaviour is preserved.